Several data-access methods in this class leak database connections. When an operation succeeds, the connection is closed before returning true. When it does not succeed, the method returns false and leaves the connection open. The search overload that opens its own connection and hands it to the connection-taking overload never closes it at all. Under repeated failed updates, failed deletes (including Delete2011) or repeated searches, open connections pile up and can exhaust the pool. Every path through these methods should release the connection once the work is done.

The pattern repeats through the class. A method builds a SqlHelper, wires its Error event to SqlError, opens it, and runs a command. If the result counts as success, it calls myHelper.Close() and returns true. Otherwise it falls through to return false with no Close. The search convenience overload is worse. It opens a helper, passes myHelper.Connection to the other Search overload and returns that result straight away, so the helper is never closed on any path. The cause is simple: Close was only written on the success branch, and the delegating Search had no spot to put it.

The smallest fix that keeps the existing style is to call myHelper.Close() just before each return false. In Search, I hold the DataTable in a local, close the helper, then return the table. A DataTable is disconnected once it is filled, so closing afterward should be fine, though I should check that the connection-taking Search fully materializes the table and does not lean on a live reader. I am not restructuring into try/finally or using blocks. That would be more robust against exceptions, but SqlHelper reports errors through its Error event, and I don't know how it behaves if Close runs twice or runs after a failed operation. Matching the existing Close-then-return style keeps the change narrow. The early return null when Open fails stays as it is, since nothing was opened. Whether Close is harmless on a helper whose command failed still needs a look in SqlHelper.

A test should push a method down its false path repeatedly, for example by deleting a nonexistent ID, and call the self-opening Search many times. It should then assert that the number of open connections does not grow, or that no pool timeout occurs. It should also confirm that Search still returns the same rows as before.